The code that splits an over-long UID STORE command into several lines is hard to follow. Its local names suggest something else. The leading tag text is called "rest", and the per-line prefix and suffix carry an "lmtp" label, though this is IMAP command text. In the IMAP client, a few other locals have vague names too, such as "aitem", "myfolder" and "downloadedItems". Rename these so they say what they hold. Behaviour must not change: the same commands go to the server and the same results come back.

When the built command string is longer than 65535, the command code splits it at commas in the UID list. It takes the text before m_commandString, which is probably the command tag, and builds a prefix from that plus "UID Store ". It builds a suffix of the type and the parenthesised flags. Then it swaps each chosen comma for the suffix, a CRLF and the prefix, and keeps searching backwards with LastIndexOf for the next comma. The logic is fine, but "rest" reads like leftover data when it is really the tag prefix. "lmtpPrefix" and "lmtpSuffix" point to the wrong protocol. I'll use tagPrefix, linePrefix and lineSuffix.

I'm keeping this to renames only and leaving the split arithmetic alone. Every Substring, LastIndexOf and Math.Min expression stays exactly as it is with only the names swapped, so the line lengths and split points cannot move. I'll change each use of a name at the same time so nothing is left pointing at a name that no longer exists. In the IMAP client, FetchFast can just return command.FetchResult with no temporary. In the grouping loop, downloadedItems becomes folderItems. In CopyOut, aitem becomes itemAndTarget and myfolder becomes targetFolderItems. The dictionary keys, OutlookId and FullPath, stay the same.

Because nothing should change in behaviour, the tests are regression checks. A UID list long enough to go past the limit should split into the same lines as today. Each line should keep the prefix and suffix, and no comma should be left at a split point. A short command should pass through unchanged. CopyOut should still group items by target folder path.